The dozer modifier form is full of casts that do nothing: integer map dimensions cast to int before setting track bar ranges, integer track bar values cast to decimal before going into spin edits, and a null argument cast to BackgroundWorker when running the preview. They make the handlers harder to read and suggest conversions that don't happen. Please strip the redundant casts from this form, as is being done across the other modifier forms. Ranges, synchronised values and preview behaviour must stay exactly as they are.

The form sets up its controls from two map dimensions, nTempX and nTempY. Offsets get a range from the negative dimension to twice the dimension, and sizes get a range from 1 to the dimension. Each value is cast to int before it goes to TrackBarControlx.MinimumMaximum, yet the same variables go straight into SpinEditx.MinimumMaximum with no cast. A decimal parameter accepts an int implicitly but not a float or double, so nTempX and nTempY are probably already int, and the int casts are no-ops. I still need to confirm their declared type before removing them. If either were floating point, dropping the cast would either break the build or, through some overload, change which method is called, and I don't want that.

The value-changed handlers for altitude, offset X and Y, both sizes, rotation, blur radius and blur strength all work the same way. Each sets m_cDozerDeviceLocal from the track bar's Value, writes that Value into the matching spin edit with a decimal cast, redraws, and clears m_nDoBlockEvents. The track bar Value is an int, and int converts to decimal implicitly without loss, so the cast adds nothing. The altitude comment already says trackbar values are whole numbers. Without the cast the assigned value is identical, including negatives from the offset bars, and the block-events guard around it keeps working as before.

In the preview path, the scaled preview device calls Execute with the modified datamap and a null cast to BackgroundWorker. Of all the edits this is the only one that can do more than remove noise. If Execute has another overload whose second parameter is also a reference type, a bare null could become ambiguous or pick the other overload. I need to check Execute's overloads on the dozer device. If there is only one two-argument form taking a BackgroundWorker, a plain null binds to it and nothing changes. If there are more, I'll keep the cast there.

I'm deliberately not touching the casts that do real work. The preview scaling still divides Size2 and BlurRadius by fDatamapScale and truncates to int, and those casts are needed. I'm also leaving the range arithmetic alone. Offsets still run from minus one map width to two map widths, as the comment says. The other modifier forms get the same cleanup: reshape, basic math, altitude, equalize and bias/gain/level. Their changes are all of the same kind, redundant casts to decimal, float, int, long, the form type, a control type or null, so this form follows the same rule. Where the bias/gain/level form keeps an explicit decimal cast on a property it still uses, the source is probably a float, and the same reasoning says to keep a cast like that.

I'm removing casts rather than adding helpers or changing any signatures. The aim is readability with no change in behaviour, so any new abstraction is beyond what's asked.

Since behaviour should not change, the main check is that the project compiles with no new warnings and no change in overload resolution. Beyond that, a test should open the form on a map with known dimensions and check that the offset track bars and spin edits cover the negative dimension to twice the dimension, and that the size controls run from 1 to the width and the length. It should move each track bar, including to a negative offset, and check that the spin edit shows the same integer and the device property matches. Finally it should confirm that the preview still runs and produces a modified datamap.